The plain-text branch of the PLU import and the field-mapping routine that copies column values into items use vague local names: srold, bi, stmp and val1. They do not say what they hold. Someone tracing why a line failed, or why a field came out as "0", has to work out what each one means first. Please give these locals names that describe their role: the stream reader, the line currently being processed, the whole file text and the current column value. Behaviour, error messages and transaction handling should stay exactly as they are.

In the dtoText case, the import opens a StreamReader on the file with Encoding.Default and reads everything with ReadToEnd. It splits the text on "\r\n", "\r" and "\n", deletes from PLU inside a transaction, and then loops from headerlines to the end. The loop records the current row index so that the catch block can show it in brackets in front of the exception message before it rolls back. The reader is disposed in an outer finally. The names are srold, bi and stmp. The "old" in srold is unclear, and bi tells nothing. Further down, the field-mapping code pulls vals[item.ExteriorFieldIndex - 1] into val1. It assigns that value unless it is blank and FieldValue is already "0". A blank non-string field becomes "0".

I am renaming only, no restructuring. srold becomes reader, bi becomes lineindex, stmp becomes text, and val1 becomes columnvalue. A using block is the more idiomatic shape and the code invites it, but it would change the try/finally layout, and that is outside this task. Each rename must reach every use. For reader, that means the ReadToEnd call and the null check and Dispose in the outer finally. For lineindex, it means the initial declaration to 0, the assignment inside the loop and the MessageBox text. columnvalue appears three times in the condition and the ternary. I need to check that none of the new names shadows or clashes with an existing local or field in these methods. text and reader are common names, so I should look at the enclosing scope.

A test should pin down that nothing changes. A file with a bad line should still show "[n]" with the same index and message and roll back. Blank numeric columns should still map to "0". Blank string columns should stay blank.